The test dummy's actor number, -1000000, is written out as a separate private constant in several classes: the rope force code, the actor state lookup and the debug report. If one copy changes and another doesn't, the dummy silently stops matching its own links. There should be one authoritative value that all of them use.

RopeForces keeps its own private DummyActor of -1000000. It uses it when it resolves stability for the dummy, when it filters which links touch the dummy, and when it asks the rope model for the dummy's span. ActorStates and RopeDebugReport each declare the same literal. ActorStates also relies on it being negative, because its actor > 0 checks treat the dummy as a non-player. Nothing ties these copies together. I'll take the number from a single static member on the TestDummy type and use it as TestDummy.Actor. I'll delete the three private constants rather than make one class's constant internal. The dummy's identity belongs to the dummy, not to rope forces or debug output.

The value has to stay exactly -1000000 and stay negative. Otherwise the player checks in ActorStates would start treating the dummy as a player. Behaviour in RopeForces should not change: the solve for a placed dummy and the early return for an unplaced one stay as they are. Whatever registers the dummy into links should probably also use the shared member; that still needs a look. A test should check that a link containing TestDummy.Actor adds tension for a placed dummy. It should also check that ActorStates reports the dummy's footing through the same id.